Every test that needs a fake game server repeats the same four steps: build the server from a script, start it, connect the client's gateway connection to it on localhost, and wait until the client reports it is connected. The social, mail, battle and fleet tests each copy this by hand, and some wrap it in try/finally for cleanup. The copies can drift apart, for example in how long they wait, and they bury what each test is really about. Tests should be able to get a scripted server with a live connection in one step.

In the social tests, four cases start a server the same way. They call new GameServer with a script string, then server.Start(), then NetManager.GetInstance().ConnectServer("127.0.0.1", (ushort)server.Port, (int)NetType.GATEWAY_NET), and finally Assert.True(StartTests.RunUntil(() => NetManager.GetInstance().Connected)). The guild founding, chat echo, rank opponents and island plunder tests each carry that block, and only the script differs. The mail tests have their own private Serve wrapper around the same four steps. The battle and fleet tests use them too, inside try/finally blocks with a 500 frame wait, and they close the net and stop the server in the finally.

The root of the problem is that there is no shared way to say "give me a scripted server and a connected client." Each file copied the sequence. So the wait budget is spelled differently in different places: no argument in the social tests, 500 in the battle and fleet ones. Any change to how the client connects has to be repeated in every copy. I want one static helper on StartTests, since RunUntil already lives there and every test class reaches for it. It should take the script and a frame budget, do the four steps, assert the connection, and return the server so the caller can keep it for teardown.

I could keep MailTests' private Serve and copy it into the other classes. That fixes nothing, because the duplication just moves. I could also put the helper in a base class, but the test classes don't share one, and a static call is the lightest change. The helper returns the GameServer and does not store it. This leaves ownership with each test class, and each one already has its own cleanup pattern.

The frame budget needs care. The social tests currently rely on RunUntil's own default, and I'm giving the helper a default of 5000. I still need to check RunUntil's default. If it differs, those four tests get a different wait than before, which is probably harmless for a localhost connect but should be a deliberate choice. The battle and fleet call sites must keep passing 500 explicitly so their behaviour doesn't loosen. The island plunder test uses a multi-line script built by concatenation, and that works unchanged since the helper takes the whole string.

To drop the try/finally in BattleTests and FleetTests, those classes need to implement System.IDisposable. Each gets a Server.GameServer field, and Dispose calls NetManager.GetInstance().CloseNet() and then server?.Stop(). The null check matters because most tests in those classes never start a server. The social tests assign into an existing server field, so their teardown presumably already handles that field. It is worth a quick look to confirm it stops the server and closes the net the way the new Dispose methods do. MailTests' Serve shrinks to a single assignment from the shared helper.

The existing tests are the check here, because this is a refactor. The guild, chat, rank and plunder flows should pass exactly as before, since only the setup is being consolidated. The rank battle, capture fight and blueprint tests should still pass with cleanup moved into Dispose. The helper's own Assert.True gives a clear failure at setup if the connection never comes up, rather than a confusing failure later in the test body. No new test seems needed beyond confirming the suite stays green.